On CPUs with ten or more cores, the per-core load and clock arrays come out in the wrong order. Sensors are sorted by their names as plain text, so "CPU Core #10" lands between #1 and #2. Anything that plots or labels cores by array index then shows the wrong values against the wrong cores. Per-core values should follow the numeric core order.

Right now `perCore` and `perCoreClock` take the Load and Clock sensors whose names start with "CPU Core" and sort them with `OrderBy(x => x.Name)`. That is a culture-sensitive text sort, so "CPU Core #10" sorts before "CPU Core #2". With up to nine cores this never shows. Past that, the arrays are shuffled, and consumers that map index to core get it wrong. I want a natural sort: the names still order as text, but runs of digits compare by value.

The lightest way is to change only the sort key. I pad every run of digits in the name with leading zeros to a fixed width of 10, using `Regex.Replace` (which needs the `System.Text.RegularExpressions` import). Then a plain string comparison puts #2 before #10. I prefer this over parsing the number after "#". Parsing would rely on one exact name format, and names with other suffixes or without a number would need special handling. Padding keeps working for any name and still sorts the text parts the same way. Ten digits covers any realistic core index. Both arrays need the same key so load and clock stay aligned by core. I also update the comment.

The CPU test should add a "CPU Core #10" sensor for both load and clock alongside #1 and #2. It should then check that the arrays come out as #1, #2, #10. The test name should say it sorts by core number.